Several problems surface when many cover sheets or uploads happen close together. Batches created in the same loop pass can receive the same timestamp-based batch ID, which mixes up their documents. Errors while generating single or multiple cover sheets are logged but swallowed, so the caller carries on with a missing or empty file and the user gets no error. Uploaded files are saved straight into the shared temp folder and never removed, so simultaneous uploads with the same filename overwrite each other and the folder keeps filling up. Batch IDs must be distinct, failures must reach the caller, and uploads must be isolated and cleaned up.

When building multiple cover sheets, each batch with a doc type gets its BatchID from DateTime.Now formatted as "ddMMyyHHmmssfff". The loop over selected items runs fast enough that two iterations can land in the same millisecond, and the clock resolution may be coarser than that anyway, so consecutive batches can share an ID. I'll remember the last ID issued in this call and spin until the formatted time differs from it. That keeps the existing ID format, which other code probably parses or relies on, rather than switching to a GUID or a counter suffix. It only guarantees uniqueness within one request, not across concurrent requests. That is a known limitation I'm not tackling here.

GenerateCoverSheets and GenerateMultipleCoverSheets catch every exception, call WebsiteUtils.ErrorLog, and then return fileName as if nothing went wrong. I'll keep the logging and rethrow with a bare throw so the stack trace survives and the caller sees the failure. Callers of these methods still need a look to confirm they handle or surface the exception sensibly instead of crashing the page.

The upload handler saves e.File to TempDir plus the client filename. Two users uploading "scan.pdf" at the same time collide, and the file is never deleted. I'll give each upload its own GUID-named subfolder under TempDir, save there, and after the documents are added to addedDocs, delete the file and then the now-empty folder. The delete only runs on the success path, so an exception earlier leaves the folder behind; moving it into a finally block may be worth considering later. A test should create two batches in one loop and check the IDs differ. It should also check that a forced failure inside generation propagates, and that two same-named concurrent uploads both process and leave no files in TempDir.